The usage text for --fight describes the boss fight incompletely. It does not say that Boss05's heads are attacked by following a mine near them. It also does not say that the ship steps aside from parts coming down unless god mode is on. Users reading the help should know what the fight actually does.

The --fight help line says the example follows the vulnerable part, switches to its layer and fires. The fight routine (FightBoss) is being extended in two ways. For Boss05's heads it targets a mine that would blow up on one instead of the head. It steps aside from a part coming down on the ship only when god mode is off. The FightBoss summary comment is getting the same wording, so the help text should match it. Otherwise someone running --fight against level 5, or with --options cheats, would see behaviour the help never mentions.

I keep this to the usage paragraph and the doc comment. I add a short parenthetical for the Boss05 case and a clause for the dodging and its god-mode exception, within the existing --fight paragraph. The mention of levels 0 to 6 ending in Boss00 to Boss06 and the checkpoint and cheats note stay as they are. No test needs to pin this beyond the help output still reading cleanly.